The flow summary report merges lines whose pay way the store's list lacks. When one day has both a write-off line (优惠) and a rounding line (抹零), they collapse into one row. Each should appear as its own row with its own amount, as the flow report already shows them.

The summary query groups on substr(I.CreateTime,0,11) || I.ScoreTypeID || I.PayKindID. For pay kinds in the store's list, the kind is enough to tell the rows apart. The unlisted pay ways that Payment adds, such as the rounding and write-off lines, probably share the same pay kind key. So a day with both 抹零 and 优惠 folds them into a single group, and the summary can no longer tell them apart. The row name comes from the joined list value b.optionvalue, or from I.PayName where no list entry matches. The fix is to make the grouping key carry that same name: I append ifnull(b.optionvalue, I.PayName) to the key. Listed kinds keep their existing grouping, since their name is fixed by the kind. Unlisted ones now split by PayName.

The filters still have to come before the GROUP BY, and the ordering by CreateTime stays the same. I still need to check whether PayKindID can be null for these lines, because concatenating a null yields null in SQLite, and then the added name would not help. A test should put a same-day bill with both a rounding line and a write-off line into the data. It should assert that the summary gives separate 优惠 2 and 抹零 8 rows, and that the listed kinds stay unchanged: 银行卡 15, and 现金 138.8 with change 31.2.